The test helper that logs a player in and lands them on the map page still treats them as brand new. Tutorial state stays at its starting value, so map tests probably run into tutorial behaviour. The helper should leave a returning player who has finished the tutorial. Tests that want a mid-tutorial player should still be able to ask for one.

LogInToMap takes a stage number and builds a returning player. It logs in through SocialSupport, installs the scene table, adds equipment and equips a suit. It then sets the normal stage, tells MonoMainMenuTab to open on the map, and loads the main menu scene. Nothing touches TutorialGeneralLogic, so the player is probably still at the first tutorial step. That clashes with the helper's own "returning player" framing, and tutorial guidance could probably interfere with map tests. I'll mark the tutorial finished by setting the current step to TutorialGeneralLogicData.LastStepIndex + 1, meaning one past the final step. This goes just before the main menu scene loads, so any tutorial checks made as the menu opens see a finished player.

I'll put this behind an optional tutorialDone parameter that defaults to true. Existing callers then get the corrected behaviour without edits, and a tutorial test can pass false to keep the fresh state. I still need to confirm that one past LastStepIndex is really how the code reads "complete", and not an out-of-range index. A test should check that with the default, the map opens with no tutorial step active. With false, the tutorial step should be left as it was.